The table definitions in the PMU layer do not agree on how they name the initial table state or the column data types. The historical event set table for the A1700 uses `ENDBTableState.WhollyUserData` and declares its integer columns as `ENDBDataType.Identifier`. Neighbouring tables spell the same ideas in other ways. This table should use the same state and type names as the rest of the PMU tables, so that every table reads alike. Its columns, key flag and float battery column should mean exactly what they mean today.

The `EDHistoricalEventSetA1700` constructor passes the table name, `true`, `1` and `ENDBTableState.WhollyUserData` to its base. It then gives a column array. `HISTORICAL_EVENT_SET_ID` is the key, with `true` as the first flag. `PAGE_ID`, `HISTORICAL_SET_NUMBER` and four event-count columns all use `ENDBDataType.Identifier`. `BATTERY1_TIME_REMAINING` uses `Float`. The sibling tables use scattered names for the same concepts, such as `EDBTableStateCurrent`, `seNull`, `eDBTableValid`, `EDBDataTypeInt`, `dtUnsignedInt` and `eDBInteger`. They are moving to one set of names: `ENDBTableState.Created`, `ENDBDataType.Integer`, `UInt` and `ULong`. This file needs to follow them.

I map the state to `Created` and every integer-like column to `Integer`. These columns are IDs, a set number and counts, so `Integer` matches how `EDHistoricalCumulativeRegister` declares its ID, page and set-number columns. In `EDGroupSecurityA1140` the event counts become `UInt`. I keep this table's counts as signed `Integer`, because that is the closest reading of the current declarations; choosing `UInt` here would be a separate decision. The float column, the `true` and `1` base arguments, and the key and nullable flags all stay the same. The column order stays the same too, since code that builds rows probably relies on it. The uneven indentation is untouched.

All the tables have to change together. Once the old enum member names are retired, any leftover reference fails to compile, so I need to search the project for remaining old names. I also need to check whether anything persists these enum values by name or number, such as schema versioning or a V2 import path. If so, the new `Created` and `Integer` values must come out the same as before for existing databases. A test should build the table and confirm three things: it has eight columns in the current order, only the first is a key, and every column reports `Integer` except the last, which reports `Float`.